The soldier-release confirmation in DLG_MsgBox_TrapFire builds its request in a local named gS_SOLDIER_FIRE_REQ, which just echoes the type name and is hard to read. Give it a short, readable name, as other dialogs sending requests do, and keep behaviour exactly as it is.

When solKind and solSelNum are both greater than zero, the confirm path creates a GS_SOLDIER_FIRE_REQ and fills solKind, solNum and solPos from the dialog's fields. It sends that with SendPacket under ePACKET_ID.GS_SOLDIER_FIRE_REQ and then calls base.Close(). The local is named gS_SOLDIER_FIRE_REQ, a camel-cased copy of the type. That makes every assignment noisy and looks too much like the type and packet-id names next to it. I'm renaming it to req, the same short name I'm using for the quest-cancel and tutorial-monster-mail requests, so the senders read alike.

This is only a rename of a method-local. The field values, the guard, the packet id and the Close call all stay the same. So I'm not extracting a helper or switching to an object initializer, which would change the code's shape for no gain. Nothing outside this method can refer to the local. A test, if any, only needs to confirm the same packet id and the same three field values are still sent.